The setup code in GameRenderer that builds the background, the vignette, the right-panel card, the HUD stats label, the swap-effect manager, the enhanced renderer and the next-piece slots is full of redundant casts. They turn objects that already have the right type into Godot.Node or Godot.Control just to set a name, add a child or apply a theme override. This makes the setup hard to read and review. I want these noise casts gone so the code reads plainly, while the scene tree, node names, ordering and styling stay exactly as they are now.

Right now the initialization path in GameRenderer casts almost every object it touches before using it. It writes `((Godot.Node)_backgroundRenderer).Name`, `((Godot.Control)card).OffsetLeft` and `((Godot.Node)vbox).AddChild((Godot.Node)gap)`. It does the same for `_rightPanel`, `_hudStatsLabel`, `_swapEffectManager`, `_enhancedRenderer`, `_nextPieceContainer`, and the per-slot `slot` and `gridNode`. The targets are things like `Godot.Panel`, `Godot.PanelContainer`, `Godot.Label` and `Godot.VBoxContainer`. Those are already Control and Node subclasses, so the upcasts do nothing at runtime. They only bury the intent.

The casts are pointless because Name, AddChild, MoveChild, GetNodeOrNull, AddThemeStyleboxOverride, SetAnchorsPreset, the Offset properties, MouseFilter and SizeFlagsHorizontal are inherited members. They resolve the same way on the derived type. The code itself already does this in nearby lines: `_hudStatsLabel.HorizontalAlignment`, `gap.CustomMinimumSize`, `gridNode.CustomMinimumSize` and `_enhancedRenderer.ZIndex` are all set without a cast. The style is inconsistent rather than required. I'm assuming HorizonBackground, VignetteOverlay, SwapEffectManager, EnhancedGameRenderer and NextPiecePreviewBox derive from Node. AddChild(_backgroundRenderer) and AddChild(vignette) are already called without casts, which supports that, but I'll confirm each type's declared base before dropping anything.

The one case where a cast could change behaviour is member hiding. If a custom class declared its own `Name` with `new`, the upcast would pick the Node member and the direct access would pick the hidden one. I'll check HorizonBackground, SwapEffectManager, EnhancedGameRenderer and NextPiecePreviewBox for that. The same check applies to `_rightPanel` and `_nextPieceContainer`: their declared field types need to expose AddChild, MoveChild, GetNodeOrNull and AddThemeConstantOverride. Container and Control do, but I'll verify the field declarations. If any field is typed as an interface or object, the cast was doing real work and has to stay.

I'm limiting the cleanup to the Node and Control casts. The `((Godot.CanvasItem)...).ZIndex` and `.Visible` casts on `_backgroundRenderer`, `_swapEffectManager` and `_enhancedRenderer` stay for now. The same goes for `((Godot.StyleBox)slotStyle).SetContentMarginAll(5)`. These are probably just as redundant, but removing them would widen the change. They also deserve the same hiding check, especially since `_enhancedRenderer.ZIndex` is already set directly one line above its Visible cast. I'd rather keep this pass mechanical and easy to review than sweep the whole file.

Ordering has to be preserved exactly. The vignette moves to child index 0. The card is added to `_rightPanel` and moved to index 0. In the vbox, the gap goes to index 0 and the stats label to index 1. The swap manager keeps ZIndex 100 and the enhanced renderer keeps ZIndex 50. The node names matter too, because other code may look these nodes up by path: "HorizonBackground", "VignetteOverlay", "RightPanelCard", "HudStatsLabel", "SwapEffectManager", "EnhancedGameRenderer", and the interpolated "NextSlot_{i}" and "NextPieceGrid_{i}" for each of the `_nextPiecesCount` slots. I'm not touching any string or argument, and the null checks on `_rightPanel`, `vbox` and `midLine` stay as they are.

Since this is meant to be behaviour-neutral, the main test is a clean build, which catches any cast that was actually needed. After that, a scene-tree check after initialization would pin things down. It should confirm the named children exist under GameRenderer, that RightPanelCard is child 0 of the right panel, that the gap and HudStatsLabel sit at indices 0 and 1 of the container, and that there are six NextSlot panels, each holding a NextPieceGrid child with a 60x60 minimum size. A quick visual run comparing the right panel and the next-piece column before and after would cover the styling.